The engine helpers here still call the DataSet reader extension by its old name, so they no longer line up with the renamed reader (`ReadBeltadorEngineXML`) used everywhere else. Reading the engine status and single tag values should keep working through that reader.

Separately, the key/value string parser does not keep the first value of a repeated key when a later repeat differs only in letter case. The first value should win regardless of case.

Two calls in this file still go through `ReadDataservEngineXML`. One is the status lookup that sends "Status?" and strips the "StatusMessageResponse?" prefix from `ObjectData`. The other is the single-tag read that builds the `Read?TagScope=TAG&VALUEONLY=True&TagName=` URL. Both should use `ReadBeltadorEngineXML` with the same arguments: host, port, request and timeout for the first, and the full URL for the second. Nothing else about the calls changes, so the response checks on `ResponseStatus` and `ObjectData` stay as they are. I'm also bringing in an alias, `DataType`, for `AlveZa.Components.Tags.Tag.Tag_Type` so the tag type can be referred to briefly.

In the key/value parser, the duplicate check calls `dictionary.ContainsKey(keyValueArray(0))` with the raw key. The comment says we never overwrite the first value of a key. Probably the keys are stored upper-cased when they are inserted, so a lookup with the raw casing misses a key that is already there. I still need to confirm how the insert is written. If it uses `Add`, a repeat in another case would throw. If it uses the indexer, it would quietly replace the first value.

Normalising the lookup with `ToUpper()` to match the stored form is smaller than switching the dictionary to a case-insensitive comparer. It also leaves the stored keys unchanged for existing callers. A test should feed a string with the same key twice in different cases and check that the first value is kept. Tests should also confirm that the status and tag-read paths send the expected requests and parse the replies.